The series text property page still refers to the FENDEVEX map series, thematic series, series index and expression evaluator components. Those components are now provided under the MLC names, as the TOC layouts manager on this page already is. Until the page uses the MLC components it cannot resolve them, and the text-source options and Apply stop working. The page should also obtain the host application reference the same way the series text manager does, so the two stay consistent and are easier to exercise together against a sample atlas document.

Today the page keeps module-level references typed as FENDEVEXSeriesIndex.FENDEVEXSeriesIndexManager, FENDEVEXMapSeries.FENDEVEXMapSeriesManager, FENDEVEXThemes.FENDEVEXThematicSeriesManager and FENDEVEXExpressions.FENDEVEXExpressionEvaluator. It creates those objects in three places. The first is the apply path, which builds a map series or series index manager for the parent frame or index element and reads DefaultPage. The second is the setup routine that gathers map series frames, thematic frames and series index elements. The third is the initialisation that creates the expression builder. In that same initialisation it already creates an MLCTOCLayouts.MLCTOCLayoutsManager, so half the page points at MLC components and the other half at FENDEVEX ones.

The cause is only a naming mismatch. The companion components are now MLC-named, and this page never moved over. My fix is to retype every declaration and every New to the matching MLC class: MLCSeriesIndex.MLCSeriesIndexManager, MLCMapSeries.MLCMapSeriesManager, MLCThemes.MLCThematicSeriesManager and MLCExpressions.MLCExpressionEvaluator. The members the page calls stay as they are: SetMapFrame, SetIndexElement and DefaultPage. Whether the MLC classes expose them with the same shapes still needs a check against those projects. I will not add a compatibility alias or a conditional import. Keeping both names alive would only prolong the split.

The page gets the application in two places with Type.GetTypeFromProgID("esriFramework.AppRef") followed by System.Activator.CreateInstance. In the series text manager the same pattern is being replaced by CreateObject("esriFramework.AppRef"). I will use CreateObject here too, so the page and the manager share one idiom for the AppRef. The rest of each routine continues unchanged from that point: the result goes into pObject and then pApp. The pType local is still declared in the setup routine. Once these two lines go, it is probably unused, and I will look at whether anything else in the routine still assigns it before deciding to drop it.

The edge cases sit in the apply branches. When TextSourceType is "MapSeriesFrame", the page must build the map series manager from ParentMapSeriesFrame. When it is "SeriesIndexElement", it must build the series index manager from ParentSeriesIndexElement. Both branches construct fresh managers, so both need the new types, otherwise one source type keeps failing while the other works. The thematic manager is only created in setup, but it has to match the field type as well.

Other things change alongside. The series text manager moves to CreateObject in each of its AppRef lookups and drops its explicit ClassInterface attribute. Project references for this page must point at the MLC assemblies rather than the FENDEVEX ones. I will also search the rest of the project for any lingering FENDEVEX references that this page depends on indirectly.

A test should open the sample document, select a series text element bound to a map series frame, and show it through the element properties window. That window creates each registered page, asks Applies, and activates the pages that accept the selection. The test should pin down four things. The series text page appears for that selection. Its frame and index lists are populated from the MLC managers. Editing marks the page dirty so Apply becomes enabled. Applying takes the page number from the map series manager's DefaultPage. The same check should then run for an element whose source is the series index.